Two things in the extension tests do not reflect how the app is really used. The Updates tool is granted to the agent directly, so the test never shows that tools allowed on a room reach that room's agents. The custom event file is moved into the events folder whole, so the test never sees a file still being written. That is what a plain copy does on Linux, where a half-written event could otherwise be read. Both cases should be covered.

Today the test adds "Updates" + id to the agent's AllowedTools next to the Echoer tool. ChatRoomWrapper is about to join the agent's tools with the room configuration's AllowedTools, the way context subscriptions and document paths already combine. So I put the Updates tool on room.Configuration.AllowedTools. The existing assertion that the agent can use it then proves the room's tools are handed on. The Echoer grant stays on the agent, so both sources are used in one run.

The event test writes the JSON beside the folder and uses File.Move, which is atomic and hides the problem. CustomEventSource waits for an exclusive open to succeed, but on Linux that open does not hold off a writer. The source now also waits until the file's length stops changing, and an empty file is accepted only after a number of tries. To exercise that, I start sh with a redirect that creates the target at once and fills it with cat after a 0.5 second sleep. The path names go in as $0 and $1 so quoting stays simple. The watcher therefore first meets an empty file, which is the case the length check must not take early. I do not await the process. The existing Until calls for the room message and the hook output probably give it enough time, and the hook's exact output assertion still pins that the full content was read.